The two podium criteria lists accept two overlapping sets of arguments. The bidding's criteria tab passes `View` and `serverFiltering`. The wizard passes `isReadOnly`, `propertyName` and `value`. The tab's `View` actually carries the role's Enable flag, which misleads anyone reading the call. I want each list to have one argument for the list's name and an argument named for what it does, so callers can't confuse editability with visibility.

Right now `UICBPodiumCriteriaTemplateViewComponent` and `UICBPodiumCriteriaViewComponent` take `View`, `serverFiltering`, `isReadOnly`, `propertyName` and `value`. They name the list `serverFiltering ?? propertyName` and make it editable when `View && !isReadOnly`. The tab view fills `View` from `DomainObjectRoleEnable`, and it needs a comment saying that View receives the Enable flag and not the Visible flag. That comment exists only because the name is wrong. Having two name parameters with a null-coalescing fallback is a second source of confusion.

I'll rename `View` to `Enable` and drop `serverFiltering`. `propertyName` becomes the only name, so `Select` gets `propertyName` and `Enable && !isReadOnly`. I could keep `serverFiltering` as an alias, but then the duplication stays. Both tab calls in the view have to switch to `Enable` and `propertyName = "PodiumCriteriaTemplateID"` / `"PodiumCriteriaID"`, and the comment there gets shorter. Anonymous-object arguments are matched by name, so any other caller still passing `View` or `serverFiltering` would probably lose its value without any error. I need to search the project for other invocations. The wizard's calls should be unaffected. The docs on the classes need updating too. A test should render both components from the tab with Enable false and check that the control is disabled and carries the expected name. It should also check that the wizard with isReadOnly still disables the control and keeps its value.